Updating or deleting a vehicle inspection attachment type targets the wrong column. The WHERE clause filters on VehicleInspectionAttachmentTypeEntryID, but records are identified by EntryID. Edits and deletes should match the intended row by EntryID, as the other models now do.

In both the update path and the delete path, I build the WHERE string by appending " AND [VehicleInspectionAttachmentTypeEntryID] = " followed by the formatted PostData.EntryID. The value is read from EntryID, and the other models in this batch are converging on a plain EntryID key: Building, CsvBankTrans, DrivingLicenseClass, NoncorporateLocation and others. So this per-type column name looks like a leftover. Against an EntryID-keyed table, it either fails or matches the wrong rows. The fix is to rename the filter column to [EntryID] in both places. I leave the value formatting alone: valNull with true in the update path, and the "NULL" fallback plus Substring(5) and the 'Null' replacement in the delete path.

Those Substring(5) calls still strip the leading " AND ", which is five characters, so they stay correct. Everything else that touches this table is outside these two spots and still needs a look for the old column name, such as the read used by VerifyVehicleInspectionAttachmentType. A test should update and delete one record by EntryID and check that only that row is affected.